Several names in the Eevee skin mod's settings say nothing about what they hold. The shiny palette is stored in a field called `test`. The three slider label generators are `getList1`, `getList2` and `getList3`, and nothing tells you that one returns internal palette names, one external palette names and one image names. A local player variable is called `entity`. Anyone reading the module code, the tests or the loader harness has to trace each call to see what it means. These should be renamed to say what they are, with no change in behaviour.

Today the settings class keeps the shiny palette in a public field named `test`, under a comment that calls it a test palette. The module adds that field to `paletteList` under the key "Shiny" when the shiny roll succeeds, and adds it again on every start once shiny has been won. So it is not a test fixture at all; it is a real palette players can end up with. The slider callbacks are just as unclear. `getList1` rebuilds the key list of `paletteList` and indexes it. `getList2` does the same over `externalList` and falls back to "None" when the index is out of range. `getList3` indexes `createList` with the same "None" fallback. Each one turns a slider position into a display name, but the numbers give no hint of which source it reads from.

I want names that state their purpose: `shinyPalette` for the field, and `getInternalName`, `getExternalName` and `getImageName` for the three callbacks. The region label should change to match, and the comment above the field becomes "Shiny Palette". In the player-refresh helper, the local `entity` that holds the tracked `Player` becomes `player`. The module file has the same problem in its render loop, where the loop variables for `SlashFx` and `SpeedRing` are named `entity` and `entity2`, so those get descriptive names in the same pass.

I am keeping these as plain renames rather than folding the three callbacks into one parameterised function, even though they look alike. They don't behave alike. `getInternalName` throws on a bad index, while the other two return "None". The slider constructor expects a single-argument label function for each. Merging them would change either the failure mode or the call shape, and this work is meant to leave behaviour alone. The bodies stay as they are, including the key-order rebuild on each call that the ExternalOpt bookkeeping relies on.

`shinyPalette` and `getInternalName` are public, and other code reaches them, so the rename has to be carried through everywhere. The module start-up calls `getInternalName` after picking a random palette and adds `shinyPalette` under "Shiny" in two places. The tests compare `fluff` against the palette resolved through `getInternalName`, and they check `shinyPalette` after stepping the slider right nine times. The standalone loader prints the current palette name through `getInternalName`. I'll also rewrite the comments that mention the old names: the note on ExternalOpt overflow, the slider note, and the holderList note. Otherwise they would point at methods that no longer exist. A project-wide search for `getList`, `.test` and `entity2` afterwards should find nothing. Saved settings should be unaffected by the field rename, since `shinyPalette` keeps `[YamlIgnore]`.

One edge case needs care. The shiny `Add` throws if "Shiny" is already a key, and the rename must not change which code paths add it, only the name of the field they pass.

For tests, the existing cases are enough once updated. One checks that after start-up `fluff` equals the palette resolved through `getInternalName(InternalOpt)`, with `InternalOpt` below 9 unless shiny was won. The other checks that stepping the palette slider to the shiny slot produces exactly `shinyPalette`, with an empty mouth list. Both passing confirms the renamed members are wired the same way as before. The build itself catches any reference I missed.